Exporting wall drawing sheets to PDF has no test that ties it to licensing. Without an active licence, no file should be written, even for an empty wall list. This matters because an unnoticed regression could quietly let unlicensed users produce drawing sheets.

The export tests cover the table-style exports, with page counts and text checks, but nothing covers the drawing sheets that `DrawingPdfService.ExportWallsToPdf` produces. I want to pin down that it writes nothing when `LicenseGuard.IsActivated()` is false. I still need to confirm how the service currently reacts to an inactive licence. My expectation is that it returns without creating the file, and then only the test side needs work: a `using DaltaZo.Services` import so the test can reach `LicenseGuard`, plus a new test.

The tricky part is making a missing file mean "blocked" and not "nothing to draw". With a licence, an empty wall list still gives a blank page, so passing an empty `List<WallLayoutViewModel>` is a fair probe. A missing file can then only come from the licence gate. The test also asserts that the environment really is unlicensed, so it fails loudly if a licence is ever present on the test machine instead of passing for the wrong reason.